The percentile calculation breaks on an empty sequence. It should give 1 instead, matching the shared percentile helper, so an empty input does not crash the component. Separately, the property panel shows the wrong captions next to its values, and the labels need to match what is displayed.

The percentile routine sorts the sequence, takes N from its length and computes n = (N - 1) * excelPercentile + 1. With N of 0, a percentile of 0 gives n equal to 1, and the routine then reads sequence[0], which fails on an empty array. Other percentiles fall through to later indexing that is just as invalid. The simplest fix is to return 1 as soon as N is 0, before any indexing. I choose 1 rather than 0 or NaN because PrisarixGhHelpers.Percentile is meant to behave that way, so the two stay consistent. I still want to confirm that helper really returns 1. A test should check that an empty array returns 1 and that non-empty inputs are unchanged.

The proptitle captions are paired by index with propText. Right now they read "Mode", "From", "Time", "Count", which does not match the values placed beside them. Reordering them to "To", "From", "Time", "Mode" makes each caption describe its value. I need to check the propText order to be sure the four entries line up.